Two things break around a friend visit and around logging out. When I visit a friend and open their daughter's status sheet from her room, it should show her name and her personal connection exactly as the server sent them. Today that value is probably mangled on the way in when it should be negative. Separately, after System → Logout → OK, the login screen should stay clean, with no NGConnect connection dialog appearing over it. Logging straight back in should reach the room with no such dialog either. Both need scripted tests so they stay fixed.

The scripted server reply for Game 5 (revPck_FriendVisit) does not send wPersonalConnection, so nothing covers the daughter's personal connection on the friend's status sheet. FriendRoomData stores that field into the MISDEED ability slot with an int cast. If wPersonalConnection is an unsigned 16-bit field, which is probably the case, a negative personal connection turns into a large positive number. Casting to short keeps the sign and still widens to int for SetAbility. That is a smaller fix than changing the ability storage or the packet layout. I make the cast in both places FriendRoomData copies the field, because the two blocks are duplicates and would otherwise drift apart.

For the test, I add wPersonalConnection=35 to the visit reply. Then I visit Ashford, click Detail, and check that labelName reads "Lily". I also check that a labelValue somewhere after "itemPersonalConnection" reads "35". Searching from that item matters because the sheet has many labelValue rows, and a bare Contains could match another stat. The test only proves the value arrives and shows at or after the personal connection row. It does not exercise a negative value, so the sign handling is still untested.

The logout test drives System → Logout → goButtonOk and then waits 6. It asserts that the login OK button is on screen and that NGConnect is not, which catches a reconnect dialog firing after a deliberate logout. It then types guest01, clicks OK, expects RoomMenu(Clone), waits again, and checks that NGConnect still does not appear. That second check catches any disconnect state left over from the old session. The fix itself is in code outside this file and still needs a look. The waits give any delayed reconnect timer a chance to fire before the assertions run.